When a coordinate system with no datum is read back, its EPSG codes end up written onto the single WGS 1984 datum that every such system shares. One system's codes then leak into the shared datum and into every other no-datum system. Each no-datum system should keep its own EPSG codes, and the shared WGS 1984 datum should stay free of them.

Today, on the DatumTransformationTypes.None path, the constructor assigns CrsManager.Dt_WGS1984 to dtm so that Datum is never null. Later, whenever dtm is non-null, it calls Datum.SetEPSGs with codes read from ics, not from dtm. On this path that call mutates the shared WGS 1984 object. Two no-datum systems with different codes then overwrite each other, and anything reading the manager's WGS 1984 datum sees codes that belong to some arbitrary system. I could skip SetEPSGs when there is no datum, but that drops the system's own codes, which callers may still need. So I'll keep the non-null guarantee and build a fresh Datum from Dt_WGS1984's Name and Ellipsoid for each such system. The codes then land on an object the system owns. The comment on the SetEPSGs call that warns about the shared object also needs updating.

For a test, I'll get the bytes of UTM zone "31 North" and set the site's DatumType to -1. The bytes are reversed JSON, so I reverse them, parse, patch, and reverse back. Then I read the system back and assert that its datum's GlobalDatumEPSG is 6326 while crsManager.Wgs84Datum.GlobalDatumEPSG is still 0. I'm inferring that -1 maps to None; that mapping still needs a look.